The examples program offers one short example per library, chosen by its first argument, but the LorroRa library has none. I want a LorroRa example, selected from the command line and given a certificate serial. It should show a user how the library's certificate checks, signing and encryption calls are used. The usage text should list the new choice.

Main in Program picks an example with a Select Case on args(0) and accepts misc, proxy, agent, brireza and usebrireza. Anything else prints the usage line and returns 1. The doc comment at the top repeats that same list. LorroRa has no entry, so its CertificarDoc calls have no runnable demonstration. I will add a "lorrora" case that passes args(1) as the serial to a new LorroRaExample.Run. That follows the brireza case, which already passes positional args straight through. I will also append lorrora to both the summary comment and the Console.WriteLine usage text so the three stay in step.

One edge case: "lorrora" with no serial throws an index error on args(1). The brireza case does the same, so I am matching its behaviour and not adding a check here. It is probably worth a look later. A test would check that the usage line lists lorrora and that an unknown argument still returns 1.